On the sales invoices tab, any user can add a new invoice or delete one from the grid, even if their profile has no permission for those actions. Adding and deleting should respect the user's profile rights, so unauthorized users cannot create or remove sales invoices.

Right now v_RowNew calls DodajNowąFakturę() and v_RowDelete calls UsuńFakturę() with no check at all. So any row-new or row-delete event from the grid goes straight to adding or removing an invoice, whoever the user is. The profile object, CCommonSettings.CurrentUserProfile, has HasAccessTo, and the permission entries for adding and deleting sales invoices are MOPerDodanieFakturSprzedazy and MOPerUsuniecieFakturSprzedazy in EntitiesGuid. I'll guard each handler with the matching check and do nothing when access is missing.

Checking in the handlers covers whatever fires these grid events. It is less work than hiding buttons, which might not cover keyboard shortcuts. Other callers of DodajNowąFakturę or UsuńFakturę, such as menu items, probably need the same guard, and that still needs a look. v_RowEdit stays as it is for now, and whether editing also needs a permission is an open question. The refusal is silent, so it may be worth thinking about giving the user some feedback. A test should confirm that a user without the permission gets no add or delete, and that a user with it still can.